The ZIV 2013 ident name mapping has two gaps. NOxAverage comes back with no averaging hint, unlike the other averages. Testgas2 is reported as "Testgas", which makes it look the same as the first test gas. Exported data should tell them apart and tag NOxAverage with its averaging window.

In the mapping switch, the NOxAverage case just returns "NOxAverage". It leaves strAverage as the caller passed it. A comment even notes that, unlike the other averages, it sets no averaging hint. So consumers cannot tell it is a 30-value average, while COAverage gets "AVG_30". Separately, Testgas2 sets UNIT_NONE but returns "Testgas". That is probably a copy from the first test gas case, and it makes the two channels collide by name downstream.

I'll set strAverage to "AVG_30" for NOxAverage, matching COAverage, and drop the stale comment. I'll return "Testgas2" for Testgas2 and keep its unit as UNIT_NONE. NOxAverage's unit should pass through untouched. Tests should pin that NOxAverage with UNIT_PPM yields the name "NOxAverage", the unit "UNIT_PPM" and the average "AVG_30". They should also pin that Testgas2 yields "Testgas2" with UNIT_NONE. Alongside these, they should cover the neighbouring averages and measurement-type variants so the pattern holds.